The process executer names its things "bearutine" and "bearutines": the internal list, and the parameters of both `Execute` overloads, in the class and in the `IProcessExecuter` interface alike. The word is unclear and matches nothing else the code deals with, which is coroutines (`IEnumerator`) and `IProcess` objects. It makes the code harder to read. It also shows up in IDE hints and in any named arguments callers write against the interface. The names should say what each thing is. Nothing about how processes are run, ticked, terminated or disposed should change.

Today `Executer` keeps its queued work in a `LinkedList<IProcess>` called `bearutines`. The `IEnumerator` overload of `Execute` takes a parameter called `bearutine` and wraps it in a `CoroProcess` with the owner. The `IProcess` overload takes its argument under the same name. `Tick`, `Terminate`, the emptiness property and `Dispose` all read or change that list by the same name. The word does not describe either kind of input, and the interface repeats it, so anyone reading a signature or an IntelliSense tooltip meets a term that explains nothing.

I'll name each thing by its type and role. The list becomes `processes`, since it holds `IProcess` values. The `IEnumerator` parameter becomes `coroutine`, since that is what a raw enumerator driven this way is. The `IProcess` parameter becomes `process`. I considered keeping one shared name for both overloads, but giving each the name of its type tells a caller at once which overload they are in.

This is a rename only, and I want it to stay that way. The logic in `Tick` keeps its shape: it checks `node.List` against the list to tell whether a node was removed during `current.Tick(dt)`, and it re-reads `node.Next` while the node is still listed. That check only needs its list reference updated to the new name. The existing comments stay true because they don't use the old word. `disposeAction` is overwritten on each coroutine `Execute` call, as the comment there says. I'm not touching that behaviour here.

In C#, parameter names are part of the public surface when callers use named arguments. So the interface and the class have to change together, and that is why `IProcessExecuter` is updated alongside. Any call site that writes `bearutine:` will stop compiling. I still need to search the project for those, and for other implementers of `IProcessExecuter`, which should probably rename their parameters too so that named calls resolve the same way through either type. No new test logic is needed. Existing tests that cover scheduling, early termination during a tick, and `Dispose` emptying the list should pass unchanged. A clean build across the project is the main check that no named-argument caller was missed.